The camera area tool has two problems when left running. First, the live preview leaks memory: every polled frame replaces the picture box image, but the old frame is never released, so memory and GDI handles keep growing. Second, a single bad frame, such as a reply whose image data is not a valid image, stops the preview loop for good until the window is reopened. Also, pressing 保存 before any area has loaded fails with an error instead of telling the user. The tool should free old frames, keep previewing after a bad one, and report the missing area.

Today the worker thread in TimerExecute loads the camera list and the area once, then calls LoadCameraImage in a loop with a 40 ms sleep. The whole loop sits inside one try/catch, so any exception ends it: the abort at close, which is intended, but also a failed Convert.FromBase64String or Image.FromStream on bad base64 or non-image data, which is not. Each good frame is assigned to CameraImageBox.Image and the previous Image is simply dropped, and GDI+ images hold native resources, so they pile up. I'll grab the current image before the assignment and dispose it after. Disposing after the swap matters, because the box must never paint a disposed image.

For the loop, I'll wrap each LoadCameraImage call in its own try/catch that logs and continues. The filter must let ThreadAbortException through so close still ends the thread. It must also stop once the window's handle is gone, or a closed form would spin forever throwing from Invoke. The outer catch remains for those cases. The save handler indexes four MovePoints. With fewer, I'll show 未获取到识别区域 and return. Related cleanup elsewhere: dispose the HttpWebResponse objects, the brushes, pen, path, old Region and BackgroundImage in the point control, make the argument parser overwrite duplicate keys, and stop a stale message timer from blanking newer text.

The tests should pin down three things. After the first frame is replaced, reading the first image's Width throws ArgumentException, which shows it was disposed. For the bad frame, I'll point the private sdkApi field at a local HttpListener, restore the real client once its request arrives, answer that one request with imgData "not an image", and wait for the image to change again, which proves the loop survived. Finally, clicking SaveBtn with no area loaded should show the message text.